The view-holder helper class VO uses the one-letter name W for unrelated jobs: wrapping a raw view into a holder, looking up a typed child view by resource id, and, in some places, writing debug messages, with Z used for errors. Reading any call site means guessing which one is meant. Give these operations descriptive names so the code reads clearly, without changing runtime behaviour.

In this adapter, cell and view callbacks check whether the incoming object is already a VO. If not, they call the static VO.W(cell) to wrap it, reassign the variable to the wrapper and cast it back to VO. The themed header path calls the instance method header.W<T>(id) to find the ticker border, text layout and text view, then sets their colours and text size. The same name therefore means "make a holder" in one place and "find a child" in another. Other files also call VO.W and VO.Z to log strings or exceptions. So one identifier is doing three unrelated jobs, which makes the call sites hard to read.

I am renaming the static factory to VO.GetInstance and the typed lookup to FindView<T>. I am also moving the logging calls in other files to Log.Debug and Log.Error, because logging does not belong on a view holder at all. Adding readable aliases next to W would leave both spellings in use, so I am updating every caller instead. Here the structure stays exactly the same: the as/is checks, the reassignment of cell or view, and the casts. Only the names change, so behaviour should not change. The main risk is a caller I miss, which the compiler should catch once the old names are gone, though I still need to check for any reflection or string-based use. A test should confirm that passing a plain view returns a wrapper, that passing an existing VO is left alone, and that FindView returns the same views as before for the ticker ids.